Several test classes each carry their own identical copy of a one-frame key-press helper and of a helper that counts scene objects by name. One even calls its copy PressKey. The suites should share one implementation so the copies cannot drift apart and new tests can use it directly.

Today StoryTests, ToolTests, TutorialTests and LevelWorld each define a private or protected helper. It sets a key down, steps the engine once, then releases the key. LevelWorld calls this PressKey, and ShopTests uses that name. HeroControlTests and Arena keep the same body with an extra Engine.Step after release. LevelKit and PetTests each define Count over FindObjectsOfType<Transform>, matching on name. All of these derive from World, so I'll put Press(KeyCode) and Count(string) there as protected statics and delete the copies. That means adding System.Linq to World for Count.

HeroControlTests and Arena really do want the extra step, so they keep their own Press. They mark it with new and call World.Press, which hides the base method on purpose instead of triggering a warning. Callers of PressKey in ShopTests switch to Press. Existing tests should pass unchanged. What matters is that the base Press leaves the key released after exactly one step.